The table view throws an exception when a record has an empty (null) kogbub1 or kogbub2 field. The list column for those fields should simply show nothing for such rows, the same as any other blank cell, instead of breaking the display of the whole table.

The kogbub1 and kogbub2 columns are built with a value selector that reads the field with row.Field<string>, splits it on Environment.NewLine and keeps the first line. Field<string> returns null for a DBNull cell, and calling Split on that null throws a NullReferenceException. So any row where either field is empty in the database takes down the rendering of the list. The other two columns, kogunnumm and kogununter, use the default display and are probably not affected.

The smallest fix is to use the null-conditional operator before Split in both selectors, so a null field yields null through the whole chain. I expect the column then renders an empty cell, but how TableColumnModel treats a null display value still needs a quick check. I could coalesce to an empty string instead. That would hide the difference between null and "", and nothing here seems to need it. An empty string already gives an empty first element. A test should run the selectors on a row with DBNull, an empty string, and a multi-line value, and check that they give null, "", and the first line.